The lognormal goodness-of-fit check is inconsistent. For small samples and on the Lilliefors test it judges at the 10% level, but for large samples the Shapiro-Wilk result passes at p ≥ 0.01. That makes lognormal too easy to accept for large datasets. All paths should use the same 10% level.

Inside the can_log block, the lognormal flag test_isLogn is decided one of two ways. For n ≤ 50 it compares against 10% critical values. Otherwise it calls GOF.Derive_Shapiro_Wilk on log_daArray and accepts when swVal2 ≥ 0.01. The Lilliefors result, from GOF.calc_Lilliefors_Test, is also judged at the 10% level. So a large sample can count as lognormal under Shapiro-Wilk at a far more lenient threshold than anywhere else. The nearby comment even records that mismatch. That is the inconsistency to remove.

The smallest fix is to raise the large-sample p-value threshold to 0.10 and reword the comment so it says all three paths use 10%. The comment's other statement stays true: when can_log is false, both flags stay false. I am not changing the normal-distribution checks here. Whether they share the same split level probably deserves a separate look. A test should take a large log-sample whose Shapiro-Wilk p-value falls between 0.01 and 0.10 and check that test_isLogn is now false. It should also check that a p-value of exactly 0.10 still passes, since the comparison is ≥.